On the store sales summary report, six of the payment views return no data when you search: 按票类+收款方式, 按售票单位+票类+收款方式, 按售票渠道+票类+收款方式, 按售票渠道+售票单位+票类+收款方式, 按日期+售票渠道+售票单位+票类+收款方式 and 按售票员+票类+收款方式. They should show each ticket kind's sales broken down by payment method, matching the figures in the main sales report. They must honour the same filters as the other views: time range, ticket kind, selling unit, channel, store, sellers and kind name. Staff need these breakdowns to reconcile takings by payment method.

In the method that builds the query for the selected tab, the branches for tabPage14, tabPage16, tabPage5, tabPage19, tabPage20 and tabPage21 do nothing except `return SQLWhere;`. They carry no query of their own, so a search on those views shows nothing useful. Their comments also describe the wrong views: they talk about collection channels, collection items and channel plus unit orderings. The actual tabs are the six payment views, 按票类+收款方式 through 按售票员+票类+收款方式. I want to fix both the behaviour and the comments.

The other tabs build SQL by concatenating temp-table scripts in place. I could write six more of those by hand, but that would copy grouping and payment-method logic the sales report already has. The `ReportHelper.GetReportSQL` path in `DotNet.Business.OneCard` takes a view name and a parameter dictionary and returns the sales report's query. I am pointing the older sales report form at that same helper for its payment and comparison views. Reusing it here means both forms show the same numbers.

The view names differ between the forms, so I need to map them. 票类 corresponds to 产品, 售票单位 to 销售单位, 售票渠道 to 销售渠道 and 售票员 to 销售员. That gives 按产品+收款方式, 按销售单位+产品+收款方式, 按销售渠道+产品+收款方式, 按销售渠道+销售单位+产品+收款方式, 按日期+销售渠道+销售单位+产品+收款方式 and 按销售员+产品+收款方式. The date view has no identically named counterpart in the old form's list. I need to confirm the helper recognises that exact name.

The parameters go into a small private method so all six branches share it. It always sets `datetype` to `saletime` and passes start and end as both `makedate1/2` and `CreateOn1/2`. This form has no pick-up-time option, unlike the older form's `Chk取票时间`, so there are no `usedate` keys. Each optional filter is added only when its control has text:
- 门票票类 maps to `kind_no`.
- 售票单位 maps to `Socialno`.
- 销售途径 maps to `paidtype`.
- the site box maps to `MerchantInfoID`.
- a non-empty `UserLst` maps to `CreateUserId`.
- 票类名称 maps to `kindname` as free text.

`UserInfo.MerchantDataLst` is passed through when present, so store data restrictions still apply. Leaving a key out entirely, rather than passing an empty string, is how the helper probably tells "no filter" apart from a value. One edge case worries me. If a combo box has typed text but no selected item, `SelectedValue.ToString()` would throw. The surrounding catch would log the error and return an empty string, which matches how the other branches fail. I also need two imports at the top of the file: `System.Collections.Generic` for the dictionary and `DotNet.Business.OneCard` for the helper.

I still need to check that the grids on these six tabs bind to the columns the helper returns, at least 产品, 收款方式, 合计数量 and 合计金额. This form does not pivot payment methods into columns the way the older form must. The search handler may therefore just bind the rows as they are, but that needs a look.

The test should create a few sales in March 2026: one child ticket paid by WeChat for 30, one adult ticket by WeChat for 50, and two adult tickets in cash for 100. Each of the six views should produce exactly the lines child/WeChat 1,30, adult/WeChat 1,50 and adult/cash 2,100, keyed on 产品 and 收款方式. After the range is set to 1–2 April 2026, every view should return zero rows, which proves the date bounds reach the helper.